The Roll Over Data window does not reliably roll over a payer chosen from a prior-year file. After the file is opened and its payers are listed, picking one and pressing Import should bring that payer and its recipients into the current year exactly once. It should report the total (for example "Total Payers:  1") and then refuse to import the same payer again by disabling the Import button when it is picked a second time. This matters because a failed or duplicated rollover leaves users with missing or doubled payers and recipients.

In the dialog's browse step, the code calls _vm.LinkPreviousPayers with the path in txtPath. When the returned string is non-empty, which is the success case (the existing view-model test asserts a non-empty result for a good file), it binds dtPayers to dgvPayers and refreshes the grid. On that path it never records which prior-year file the payers came from. The form keeps that in _lastYearDb, and the later import and the "already rolled over" check probably depend on it. So the grid shows the payers, but the chosen payer probably cannot be imported from the right file, or cannot be recognised afterwards as already imported. The fix is to set _lastYearDb to IO.Path.GetFileName(txtPath.Text) as soon as the link succeeds. I still need to confirm how every reader of _lastYearDb uses that bare file name.

I could test this only through RolloverDataVM, as the existing test does, but that would bypass the form state where the bug lives. I'll drive the real RollOverData form on a UI thread instead. The test sets txtPath, shows the form, selects "72" in lstCompany, and invokes the private lstCompany_Click handler by reflection. Invoking the handler directly avoids depending on mouse simulation. It then checks three things: cmdImport is enabled, PerformClick on it leaves lblMessage reading "Total Payers:  1", and a second selection of the same payer leaves cmdImport disabled. UiThread.Run hands back the captions of the dialogs that appear. I expect exactly "Roll Over Data" and "Import Prior Year Data", which checks that no stray error box pops up. Afterwards exactly one filer with the payer's name should exist.

Adding a second rollover test breaks an assumption in the first one. It hard-codes "Prior Payer" and TIN 717171717 and then uses Single to find the filer, against what is probably a shared current-year database. If two tests, or repeated runs, insert payers, Single stops being reliable. I'll move the SQLite-through-ODBC file setup into a shared helper, PriorYearFile(name, id, tin), that builds the PAYER, PAYEE and EFILE tables. Each test then passes a GUID-based name and its own COMPFEDID, 71 for the old test and 72 for the new one.

The TIN also has to vary. NewTin returns "9" followed by eight digits taken from Date.Now.Ticks modulo 100000000, so it is nine digits. The old assertion of "71-7171717" becomes the tin's first two digits, a hyphen, and the remaining seven. Two calls within the same tick could return the same value. That seems unlikely enough here, since each test makes only one.

The helper opens its connection with the driver string written out in full, while the tests still swap RolloverDataVM.OdbcConnectionString to the SQLite3 form and restore it in Finally. The new test also keeps its message checks outside the Try, so they run after the Finally has restored the static connection string. Payer names go straight into the SQL text. That is fine because the test controls them and they contain no quotes.

Beyond the _lastYearDb assignment itself, I need to check that nothing else in the form clears it or expects a full path. A failed link leaves it untouched, which I think is acceptable for now. The tests should pin down one successful import, the reported total, the disabled Import button on the second pick, and the single resulting filer.